The private helpers and static fields in QueryNormalizer do not follow the naming style used elsewhere in the search code. Methods are lower camelCase, fields have no underscore prefix, and some names are misleading. The "literal merge" pattern and its cache actually depend only on the unit token set, and the unit-token helper reads like a noun rather than a getter. Please bring this class in line with the project conventions and give these members names that say what they hold or return. Behaviour must stay exactly the same, including caching, regex options and normalization output.

QueryNormalizer keeps several private statics: the quote character table, a 100 ms regex timeout, and two ConcurrentDictionary caches keyed ordinally by the raw unit-token string. unitTokensFor splits the comma, semicolon or newline separated list. It lowercases the entries, drops over-long ones, orders them longest first, caps the result at MaxUnitTokens (200) and caches it. The cache is cleared whenever it reaches MaxCacheEntries. literalMergePattern builds a regex source from the same unit set and compiles it with Compiled and ECMAScript plus the timeout. On ArgumentException it stores null, so a bad unit set is not recompiled on every call. The private helpers isQuoteChar, collapse and truncate finish the display and phrase extraction.

The problem is naming, not behaviour. These members are camelCase, while the rest of the codebase uses PascalCase for methods and an underscore prefix for private fields. Two names also mislead. "literalMerge" suggests the pattern depends on literal text in the query, but its own doc comment says it depends only on the unit set. "unitTokensFor" hides that it parses and caches. I want getter-style names that describe the unit tokens and the unit merge pattern. The cache name should match the method it backs, so anyone reading the merge code sees one concept rather than two. The sibling builders are getting the same treatment, with misleading boost constants and parameter names renamed. This class should match them.

I am deliberately doing a pure rename. The code hints at other clean-ups, such as sharing one cache for tokens and pattern, or replacing the clear-on-full strategy with a proper LRU. Each of those would change memory or timing behaviour and deserves its own review. Keeping this mechanical means every call site can be checked by eye: the quote-scanning loop in Normalize, the merge method that fetches the pattern, the prefix check, and TrySplitUnitWord. Each should only swap identifiers.

Some edge cases must stay intact. The pattern cache stores null for sources that fail to compile, and TryGetValue returns that null as a hit, so the null-return path after the lookup must remain. The early return for blank unitTokens in both helpers stays ahead of the cache lookup, so blank strings never become keys. IndexOfAny must still receive the same quote array that IsQuoteChar scans, so opening and closing quote handling stays symmetric.

Everything touched is private, so external callers should be unaffected. I still need to search the repository for any test or helper that reaches these members by name through reflection. Comments or cref references to the old names also need a look, since a rename tool can miss them. The other builders' renames are separate edits in the same sweep.

Tests should pin observable output rather than names. Normalize on input with mixed curly and straight quotes should give the same Text, Phrases and Tokens as before, including the cap on phrase count and case-insensitive de-duplication. TrySplitUnitWord should return the same number, unit and hyphenated flag for plain and hyphenated forms. Over-long display input should still be truncated to MaxDisplayLength after collapsing spaces. A unit list whose regex fails to compile should still leave the merge text unchanged on repeated calls.